The scope used for name resolution and the per-file session still use an older base class and node type for types. The surrounding compiler code has moved to a shared type-reference abstraction and a shared resolution base, so this file no longer fits with callers that hold the newer type objects. ScopeContext's constructors, Derive and Resolve overloads, and the Session's candidate list should take and store the same type representation as the rest of the compiler. The caching and session-binding behaviour must stay the same, so resolution results and scope reuse do not change.

ScopeContext derives from ScopeBase today, and every entry point that takes a type takes a TypeNode: the private constructor, both Derive overloads, and the three Resolve overloads that take a type. Session keeps its candidates as a List of TypeNode and creates that list in its setup code. The class-symbol path casts the symbol to TypeNode before it calls Resolve with the symbol's own session. So the file is tied to a type model that the rest of the compiler has left behind. Any caller that holds the newer type objects has to convert them or cannot call these methods at all.

What I want is to move the whole file onto the current abstractions at once. The base class becomes ResolutionContext and every TypeNode parameter becomes TypeReference. Adding overloads or conversion shims next to the old signatures is the obvious option, but it would leave two parallel entry points. It would also keep ScopeBase alive only for this file. The constructor already passes parent, project, type and member straight to base, so swapping the base is cheap if ResolutionContext has a matching constructor. That, and the fact that ResolutionContext provides Host, CurrentType, CurrentMember and whatever Session relies on, still needs a look. I also need using directives for the namespaces these types now live in: Compiler, Core, Metadata, and two namespaces named ڄ and ᅂ. What those last two hold is unclear, so I will check which types come from each.

The ClassSymbol handling needs the most care. Resolve casts classSymbol to TypeReference explicitly. Right after that, it passes classSymbol straight into the constructor that now expects a TypeReference, with no cast. That only compiles if ClassSymbol is a TypeReference or converts to one implicitly. I should confirm this, and confirm that the cast keeps the object's identity. Resolve reuses a cached scope only when type and member are the very same references, so a conversion that builds a new wrapper object would quietly defeat the cache.

The logic itself should not move. isCached still makes the RuleSet and Mode setters do nothing on shared instances. A child scope still inherits the parent's session, rule set and kind. Resolve with a session still requires the scope's file to be that session. A root-level scope with no class symbol session is still built for the project and not cached. Methods and properties on a type still keep their scope on the member. Other files must follow the same change: anything that calls Derive or Resolve with a TypeNode, anything that fills Session.candidates, and probably the member-side storage of cached scopes. The compiler will point those out.

Tests should pin down identity and caching. Resolving the same TypeReference and member twice through one session should return the same ScopeContext instance. Resolving through a scope bound to a different session should not return the cached one. Derive(type) should give a child with a null member and the parent's session. A class symbol with a session should resolve to the cached scope of that session. A class symbol without one should give an uncached, project-level scope. The candidates list should accept and return TypeReference entries unchanged.